The application's stored directory sometimes comes out as a URI-style string, such as one starting with a file scheme, rather than a plain folder path. Files looked up relative to it, probably including the settings read at startup, may then not be found. It should always be the ordinary directory holding the running program.

At startup, Main sets Core.Current.ApplicationPath by passing GetExecutingAssembly.GetName.CodeBase to IO.Path.GetDirectoryName. CodeBase describes the assembly's location as a code base, which can be URI-formatted rather than a file system path. The directory name taken from it can therefore keep a scheme prefix or an escaped form. Anything that combines ApplicationPath with a file name then points somewhere that does not exist. LoadAppSettings and LoadZebraSettings run right after, and they probably rely on this path.

I will take the directory from the assembly's Location instead. That property is a plain file path, so GetDirectoryName returns an ordinary folder. I prefer this to stripping a "file:" prefix by hand, which is brittle and would miss escaped characters such as spaces. Other code may already trim such a prefix from ApplicationPath, so those places still need a look. A test should pin down that ApplicationPath equals the folder containing the executable, with no scheme and no escaping, including when the folder name contains a space.